Enemy movement, state timers, player walking and camera follow all seem tied to the physics step rather than to actual frame time. Their speed and duration probably vary with frame rate. They should behave consistently at any frame rate, so gameplay feels the same on every machine.

StateMove counts down moveDuration and translates the owner's transform, both through MoveForwardTarget and Flee, using Time.fixedDeltaTime. That value is the constant physics step. If this state's update runs once per rendered frame, which I should confirm in the IState driver, then each frame subtracts a fixed amount. On a fast machine the enemy moves faster and the move phase ends sooner. On a slow one it drags. Time.deltaTime is the time the frame actually took, so it is the right scale for per-frame translation and countdowns.

Another option is to move all this logic into FixedUpdate. But these are direct transform translations, not Rigidbody forces, so I'd rather keep them per-frame. The same pattern appears in StateIdle, StateAttack, StateDeath, StateChopperMove, PlayerController's movement and CameraController's Lerp, so those change in the same way. For the camera Lerp, a deltaTime factor is still not fully frame-rate independent, but it is closer than a fixed constant. A test should check that distance covered, and the time until LeaveState, stay about the same at different frame rates.